In the road elevation strategy, the local names for the two end heights and the slerp end points are hard to read. The booleans `n0`/`n1` and the vectors `plusVec`/`minusVec` say nothing about their role, and "plus/minus" even suggests the wrong meaning. Give them names that describe what they hold, so the elevation code can be read and maintained without guessing. Behaviour must stay exactly the same.

The method takes the road's marker positions and asks `elevation.GetElevationForPoint` for a height at the first and the last marker. The results go into `n0` and `n1`, with the heights in `h0` and `h1`. Only when both exist does it build two vectors, `(0, h0, 0)` and `(distance, h1, 0)`, together with an elongation control vector. Each later marker is then interpolated with `Vector3Utils.RelativeSlerp` at `rd / distance`. The names `plusVec` and `minusVec` read as though they were offsets with a sign, but they are really the start and end points of the height profile along the road. `n0` and `n1` carry no hint that they mean "a height was found". I am renaming them `hasStartHeight`, `hasEndHeight`, `startPoint` and `endPoint`.

I keep `h0` and `h1` as they are. They are short, and they sit right next to the new flag names, so their meaning is clear. This is only a rename. The condition, the values passed in, the order of arguments to `RelativeSlerp` and the known divide-by-zero on a zero-length road all stay unchanged. The same cleanup is worth doing in the barrier strategy and in the road navigation mesh code, where `exist`/`exist1`, `vec`/`vec1` and `target`/`target2` have the same problem. No new test is needed. The existing elevation tests should pass without any change, and it compiling cleanly confirms that every use was renamed.